Each enemy currently keeps its own copy of almost every value from its kind's loaded data: id, velocity, score value and four audio clips. That means every new per-kind property has to be added in two places, and the copies can drift from the data they came from. I want each enemy to refer to its kind's shared data for values that never change, and to keep its own copy only of what really varies per enemy. Movement, scoring, hit and explosion sounds, and audio setup should behave as they do now.

Right now `SetEnemyData` copies `id`, `Life`, `Velocity`, `Value`, `isLast` and the four clips (`SoundMove`, `SoundChangeMove`, `SoundHit`, `SoundExplosion`) from the `EnemyLoadedData` into fields on `EnemyBehaviour`. The rest of the class reads only those copies. Update moves toward the current waypoint using `Velocity`. The hit path plays `SoundHit`. `NemicoDistrutto` passes `Value` and `isLast` to `gameg.EnemyDestroyed` and plays `SoundExplosion`. `SetEnemyAudioSource` assigns the move and change-move clips. Most of these copies are pure duplication, because nothing in this class ever writes to them after setup.

Only two values actually need a per-instance copy. `Life` goes down on every hit, and the data object is shared by all enemies of a kind, so a shared `Life` would let one enemy's damage leak into the others. `isLast` is rewritten on the shared data by the spawner for every spawn, so reading it later would give whatever the most recent spawn set. I'll keep both as copies. For everything else I'll hold a private reference to the data and read through it. I'm not adding properties that forward each value, because that would bring back the same per-field boilerplate in another shape. I'll also rewrite the doc comment on `SetEnemyData` so it explains why `Life` and `isLast` are the exceptions.

The public `id` field goes away. Other scripts may read `enemy.id`, so I need to search the project for uses and point them at the data or another source. The same goes for anything that sets `SoundMove` or the other clips directly on the enemy, although those fields were private, so outside access is unlikely.

There is an ordering edge case. Before, an enemy whose Update ran before `SetEnemyData` would just move with a velocity of zero. Now it would hit a null `enemyData`. I should check whether the spawner always calls `SetEnemyData` before the object becomes active, or whether the waypoints are set only afterwards, which would already guard Update. `SetEnemyAudioSource` already carries the note that it must run after `SetEnemyData`, and that becomes a hard requirement instead of a silent null clip. Another difference is that edits to the shared data after spawn, such as a change to `Velocity`, now reach live enemies. That seems acceptable for per-kind constants, but it is worth confirming that nothing mutates them mid-wave.

A test should spawn two enemies of the same kind with only the second marked last. It should check that each keeps its own `isLast` after the spawner rewrites the shared flag. It should also hit one enemy and confirm the other's `Life` is unchanged. Finally, it should destroy an enemy and check that `EnemyDestroyed` receives the kind's `Value`, and that the audio sources get the kind's move and change-move clips.